The navigation handlers across the GUI forms call changeForm and set i_mode with bare numbers: 0 for home, 1 for the category list, 5 for help, and 0 or 1 for picture or sentence mode. Readers have to remember what each number means, and a wrong digit still compiles. I want every handler to say which screen or mode it means by name, with no change in behaviour.

In this form, home_Click calls changeForm(this, 0) and help_Click calls changeForm(this, 5). vocalizePicture_Click and vocalizeTemplate_Click both go to form 1 and differ only in the i_mode they set first, 0 or 1. FormManager's switch already uses named cases such as WELCOME_FORM, CATEGORY_LIST_FORM and HELP_FORM. So the callers pass numbers that the receiver only knows by name, and nothing at the call site says that 1 means the category list. The modes have no names at all. The category list decides between the picture screen and the template screen by comparing i_mode to 0 and 1.

I will use the existing form constants at each call site. For the three modes I will add matching constants on FormManager: MODE_VOCALIZE_PICTURE, MODE_VOCALIZE_SENTENCE and MODE_TEXT_TO_SPEECH. I am not switching to an enum, because i_mode and the form number are probably plain ints used in several places. Every value must stay the same: picture is 0, sentence is 1, text is 2. The comment about setting i_mode before changeForm still holds. The sibling forms, the menu form's open calls and FormManager's own FormInfo construction need the same treatment. A test should pin down that both mode items still reach the category list, and that each mode then opens the right next screen.